An activity's registration cost is read wrongly on phones set to a culture that writes a decimal comma, such as Dutch. A cost of 12.5 from the server comes out as a very different amount. The cost should read the same whatever the phone's culture, whether the server sends it as a number or as text.

Parser.ParseActivity fills RegistrationCost with double.Parse(activityJson["costs"].ToString()). double.Parse follows CultureInfo.CurrentCulture. Under nl-NL the comma is the decimal separator and the dot groups thousands, so "12.5" probably comes out as 125 instead of failing. Nothing in the test catches this because it only runs under the machine's own culture. One option is to pass CultureInfo.InvariantCulture to double.Parse. I would rather drop the round trip through a string and use the node's own explicit conversion, (double)activityJson["costs"]. JSON numbers carry no culture, so converting the node directly is the cleaner fix. It still needs a look whether other fields in the parser go through the same ToString-then-Parse pattern.

The edge case is a cost that arrives as a JSON string, such as "12.50", and not as a number. The test should pin that case down. In the existing sync test for activity 359, I temporarily set CurrentCulture to nl-NL and restore it in a finally block. Under that culture I parse the 359.nl.json fixture with 12.5 replaced by the string "12.50", and assert that RegistrationCost is 12.5.